Creating the administration database from its window passes the database name on as typed: quotes and "--" are not stripped from it, unlike the log file parts. I want the cleaned name used and a test that proves it. I also want the create dialog and cancel path covered, and the version switcher to actually change versions.

The new admin database test has to drive a confirmation dialog whose buttons are "&Skapa" and "&Avbryt". The answer helper in this test utility class only hands me the Form, and existing helpers probably answer by DialogResult. So I want a small ClickText that finds the one button with that exact text among Buttons(dialog) and clicks it. Single is deliberate: an ambiguous or missing button should fail loudly. I also want to assert the dialog's caption is among the texts it shows, so Answer should record dialog.Text ahead of the label and text box texts. Its summary comment needs to change to match.

The product fix is in the manager: the rx.Replace result for the database name is thrown away. I plan to write the cleaned value back into textBoxDatabase, which CreateDatabaseSettings reads. The test should then see "admin_test" created from "admin_te'st", and no database left behind after cancelling.